This file and its neighbours carry cast noise that makes simple code harder to read. The recording-time label and the loading of slot descriptions wrap values in casts that change nothing. I want that clutter gone so the code reads plainly, with no change to what the time label or the description boxes show.

The time label turns the recorded byte count, rectim, into seconds and hundredths. It divides by 64000, subtracts the whole seconds, then divides the remainder by 640. The first two steps cast to long. That cast probably adds nothing: the arithmetic already takes place in an integer type, and n is declared long, so the subtraction is long either way. Integer division still truncates the same way, so 100000 bytes still shows "01:56". In the reader loop, GetInt32 already returns int and GetOrdinal already returns int, so the casts around them are also pointless. The check that slot numbers lie between 1 and 16, which uses the strict bounds above 0 and below 17, stays the same.

The same tidying applies in the neighbouring files. There I remove an unused ToolTip, use StateObject.BufferSize in place of the literal 256 in BeginReceive, inline a one-use local, and give a field and a local clearer names. Every reference to the renamed field needs updating, or the build breaks. A test should check that the formatted label stays the same for a few byte counts, including 100000 and values just under and over a whole second.